The generated EndInvoke wrapper for the UILineInfo-returning delegate passes its exception slot to il2cpp_runtime_invoke as ref. This no longer matches how that call expects the slot, so the wrapper needs to agree with it again. Native exceptions must still be rethrown before the boxed UILineInfo is read.

Right now EndInvoke builds a single-slot argument array holding the result handle, or zero for a null handle. It calls il2cpp_runtime_invoke with the method pointer, this, and that array, passing exception by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary and copies the boxed UILineInfo out by value. The mismatch is probably in the binding's parameter modifier: the native side writes the exception pointer and never reads it, so out describes the contract and ref does not. I am switching to out rather than wrapping or shimming the call, because that leaves the rest of the flow untouched.

The same fix is needed in every other generated EndInvoke wrapper. That includes Scene, Touch and the del_ret_bool_param_* family, and the remaining callers still need a look. With out, the local no longer has to be initialized before the call. RaiseExceptionIfNecessary still runs before the unbox.

A test should pin down two cases. When the native EndInvoke throws, a managed exception surfaces and nothing is unboxed. When it succeeds, the UILineInfo comes back with its fields intact.